Saving the leaderboard selection works, but the mapping from each selectable mode to the game-mode number that PreGameScreen.SetInfo reads is buried in a long switch with one early return. The rule that the tutorial has no leaderboard, so only its game mode is stored, is easy to miss. I want the mode-to-number mapping stated once in a compact, documented place and the tutorial exception made explicit. Saved values must stay exactly as they are, so existing saves and the pre-game screen keep working.

Today Save always writes UIStateCache.EventScreenEventIndex. It then switches on modeSelectOption.selectedMode and writes GAME_MODE as 3 for Tutorial, 0 for Drift_Track, 1 for Driftkhana, 2 for Mtn_Drift and 5 for Night_Drift. Tutorial returns early. Every other path falls through to write PLAYER_PREFS_CURRENT_LEADERBOARD_ENUM from events[index]. The result is right, but the tutorial exception hides inside a return in the middle of the switch, and the mapping is spread over five near-identical cases.

I plan to replace the switch with a static array indexed by selectedMode, in the order tutorial, drift, driftkhana, mountain, midnight. The leaderboard write will sit behind an explicit check that the mode is not ModeSelectOptions.Tutorial. This only holds if the ModeSelectOptions constants are probably 0 through 4 in exactly that order, which I still need to confirm. If they are not, I keep the switch or key a dictionary on the constants instead. I'll also move the doc comment so it describes the mapping, and give Save a short note about the tutorial.

One behaviour changes. An unexpected selectedMode used to skip the GAME_MODE write and still save the leaderboard. Now it throws an index error. I'd rather fail loudly there, but any caller that might pass an odd value needs a look. Tests should cover every mode: the GAME_MODE value matches the old number, tutorial leaves the leaderboard key untouched, and every other mode stores events[index] and the event index.